The account book page stamps each insert and update with the current time, but its bare `Common.MyFormatTime` calls no longer bind reliably. This file also uses ERP_Common, whose `Common` namespace holds a `Common` module, so the name `Common` can point to more than one thing. The page should again build and record insert and update times from the shared library's time helper. That helper gives "HH:mm:ss" on the 24-hour clock. This keeps account book rows consistent with the time stamps written by the treasury, purchase and commodity screens.

Seven places in `BN_AccountBookPage` build their audit values the same way. One is the insert routine and six are update routines. Each takes the user's `RowID` from `PublicVariables.CurrentUserInfo_` and the date from `FarsiDate.strFarsiDate`. It then fills `_FTimeInsert` or `_FTimeUpdate` from `Common.MyFormatTime`. The update routines also prepare `<<Sql_Keyword>>` fragments for `GETDATE()` and `(RowUpdateVersion + 1)` before the values go into the `ArrColumnValues_` arrays. Only the time lookup needs attention. The rest stays as it is.

The trouble is the short name `Common`. This page uses ERP_Common's `PublicVariables`. ERP_Common has a namespace called `Common` that holds a module also called `Common`. The library now has a class called `Common` with a nested class `Common`. With both in scope, `Common.MyFormatTime` no longer names one clear target. It can fail to compile, or it can resolve to a member I did not intend. The library's own note says its class exists so that `Common.Common.MyFormatTime` still binds next to ERP_Common's namespace. Even so, the safest form in a file like this is the full path.

There are other ways to fix it. I could add an Imports alias at the top of the file. I could qualify through ERP_Common instead. I could call the outer `WelmeviaLibrary.Common.MyFormatTime`, which only forwards to the nested class. An alias adds a file-level name that readers must look up. Going through ERP_Common ties the time stamp to a module I am moving away from. The forwarding member works, but it adds a hop for no gain. I am writing `WelmeviaLibrary.Common.Common.MyFormatTime` in full at every call. It works no matter what the file imports, and it is the form the treasury, purchase and commodity classes use. That lets anyone search for one spelling across the project.

The output format matters, because these strings go straight into the FTime columns. The library helper formats `Date.Now` as "HH:mm:ss" with `CultureInfo.InvariantCulture`. So the value is on the 24-hour clock, has no AM/PM marker, and uses Latin digits even when the thread runs under a Persian culture. I still need to check whether the old helper gave exactly the same shape. If it did not, stored times could switch format partway through the table. That would break any report that compares or sorts those strings. The dates from `FarsiDate.strFarsiDate` and the server-side `GETDATE()` are not affected by this change.

Every other class that still calls the bare `Common.MyFormatTime` while also using ERP_Common probably has the same problem. It needs the same full path, as the treasury, purchase and commodity classes already have. I should search the solution for the short form and not trust that this page is the only one left. Calls written with parentheses, `MyFormatTime()`, and calls written without them are both valid VB and can be changed the same way.

A test should fix the helper's contract rather than this page. It should check that `WelmeviaLibrary.Common.Common.MyFormatTime` returns an eight-character string matching two digits, colon, two digits, colon, two digits. It should also check the hour field is between 00 and 23. The test should pass even when the current culture is set to Persian or to one that uses AM/PM designators. It should also confirm that the outer `WelmeviaLibrary.Common.MyFormatTime` gives the same shape, so either path stays correct.